The RecognitionSource enum has piled up several names for the same numeric value, such as NoSource next to None and the various manual-input aliases. Call sites pick among them almost at random. Lookups of the base line-item table, for example, pass Invalid, Original, Any, NO_SOURCE or DefaultOrder, although they mean the same thing. This makes it hard to tell which source a field really carries. Each value should have one name, and every caller should use it, with no change in behaviour or in stored values.

In this validation, the input table is chosen by document type. Invoices and debit notes, Lieferschein, Auftragsbestätigung and Bestellung each map to their own line-item table. If the type is unknown, or the table is missing or empty, the code falls back to "Invoice Line Items". Every one of these GetLineItemTable calls passes RecognitionSource.Invalid. When reference data overwrites a cell, the cell is stamped RecognitionSource.ReferenceSystem, together with ValueChanged, SafeByDatabase validity and StateChanged. Elsewhere, the same base-table lookup passes other names, and the comment in one caller calls it the table with no recognition source. That points to None as the name these callers converge on. So I pass None in all five lookups here rather than keeping Invalid, which reads as if it filters for something different.

The risk is that these names are not plain aliases. I still need to check the numeric values of Invalid and ReferenceSystem against None and SafeDatabase. I also need to look at how GetLineItemTable actually uses its second argument. If the values differ, the table it returns could change, and so could the way later rules read the cell source. Sources are probably persisted as numbers, so matching values also means no data needs migrating. The comment above the cell overwrite still mentions the reference system. I will reword it once SafeDatabase is the value written there.

The other calculations and validations that use the removed names have to move to the surviving names as well, or the build breaks. A test should check two things. The first is that table selection per document type, including the empty-table fallback to the invoice table, returns the same table as before. The second is that an overwritten cell ends up with SafeDatabase, ValueChanged, SafeByDatabase validity and StateChanged.